Several helpers identify a document window, and whether a record is a customer or a supplier, through different enums. Some of these enums have Chinese member names, and they overlap with the shared constants used in the rest of the code. Because the same id can come from more than one source, the meanings can drift apart, and the code is hard to read for anyone who does not know those enum names. The custom-field lookups and the customer/supplier keyword searches should take these ids from the one shared set of named constants, and their behaviour must stay exactly the same.

Two methods in this class read the five custom field captions and their visibility flags from gVar.SysPara. Each one switches on a message id: intDstMsgID in the first and intMsgID in the second. The case labels are casts of WindowType members with Chinese names, such as 就绪发货单, 销售开单, 报价开单, 寄售开单, 采购订单, 收货单 and, in the second method, 报价单. Any other id falls to the default and returns null. Further down, the customer search over contact rows and the supplier search over address rows filter on customer_supplier.type. They get that value by casting CustomerSupplierType.Guest or CustomerSupplierType.Vendor to int and formatting it into the SQL.

The problem is that these ids have more than one source. The other parts of this work move their code onto gConst in the same way. The new print template lookup switches on gConst.MSG_ID_SO, MSG_ID_SB, MSG_ID_PO and so on. The stock price fallback now uses gConst.DOC_TYPE_PURCHASE_RECEIPT instead of an enum hash code. The special field rows use gConst.SPECIAL_FIELD_* values. If this class keeps the WindowType and CustomerSupplierType casts, the same message carries two names, and a renumbering in one place would quietly break the other. So I am moving these switches and the two type filters to gConst.

I am replacing the labels in place instead of writing a translation function from WindowType to message id. A translation layer would keep both vocabularies alive, which defeats the purpose. The switch structure, the grouping of SB with the two invoice-creation ids, and the default returning null all stay exactly as they are.

This has to work as a pure rename, and that puts a few requirements on the constants. Case labels must be compile-time constants, so MSG_ID_QTN, MSG_ID_SO, MSG_ID_SB, MSG_ID_CREATE_INVOICE_FROM_SO, MSG_ID_CREATE_INVOICE_FROM_MULTIPLE_SO, MSG_ID_PO and MSG_ID_PURCHASE_RECEIPT have to be const int, not static readonly. Their numeric values must match the old enum members, because callers still pass the same ints. I need to check the mapping carefully for 报价开单 and 寄售开单: the new names describe invoicing from one or several sales orders, and the correspondence is not obvious from the names alone. The same care applies to the SQL filters. TYPE_CUSTOMER and TYPE_SUPPLIER must be integer constants, so that ToString yields the digit that is stored in customer_supplier.type. If either were an enum, ToString would put its member name into the SQL. Their values must also equal the old Guest and Vendor values. The comment about suppliers being searched through address rows, with no fax column, still describes the code afterwards, so it stays.

Beyond this class, I still need to look for any remaining uses of WindowType and CustomerSupplierType elsewhere. Once nothing references them they can probably go, but only after a project-wide search. Callers that pass (int)WindowType.X into these two methods also need converting, or they keep the old vocabulary alive.

A test should call both custom-field methods with each supported id and check the captions and flags. Quotation fields should appear only through the second method. SO, SB and both invoice-creation ids, PO and purchase receipt should each pick their own SysPara group. An unlisted id should return null. For the searches, the generated SQL should contain the same numeric type value as before: the customer type for the contact search and the supplier type for the address search.